Reading a database container (.dbc) has two problems. Table paths are built with a hard-coded Windows backslash, so on Linux and macOS the tables behind a container cannot be found. Field properties are read as text and then encoded back to bytes, which can corrupt the binary property blob. The reader should work on any platform and parse field properties from the original bytes.

FillFieldsForTables takes the directory of the .dbc file and appends "\\" so that FillFieldList can join table file names to it by plain concatenation. On Unix that produces names like "/tmp/x\table.dbf", and the table files are never found. I'll keep the concatenation and the trailing separator, since other code probably expects that form, but append Path.DirectorySeparatorChar instead of the literal backslash. I'm not switching to Path.Combine, because that would mean checking every place that concatenates onto this path. The test suite that drives the DBC reader from a temp directory should catch the original failure.

The second problem is in FillFieldList. It reads the "Property" memo as a string, checks it with string.IsNullOrEmpty, and calls dbc.Encoding.GetBytes before passing the result to ParsFieldProperty. That property is a binary structure, so decoding and re-encoding it can change bytes that do not map cleanly in the codepage. The table-property loop already casts "Property" to byte[], and a comment there points out the inconsistency. I'll make field properties do the same: cast to byte[], parse only when it is non-null and has a non-zero length, and drop the comment, since the two paths will match. A test should read fields from a container whose property blobs contain bytes outside ASCII and check the parsed attributes.